Across the TTSC master view state code, local variables and parameters carry cryptic names such as `l`, `c`, `tcc`, `sei`, `asSTsmp`, `q`, `itm` and `ress`. This makes the grouping, legend and data-source logic hard to read and review. They should get descriptive names, with no change in behaviour.

In the profiler legend state, `GetLegend` builds a `Legend` in a local called `l`. It sets `Description` to `Name`, fills `Items` with `ColorLegendInfo` entries from `GetBrushByOutcome`, and returns it. A one-letter name for the method's main object tells a reader nothing. I'll rename it to `legend` and leave the rest of the method as it is. The same applies nearby: `c` in the data-source methods becomes `endpoint`, `producer` or `selectedProducer` depending on its role. `tcc` becomes `getItems` on both the `ITwoTierSelection` interface and `TwoTierSelectionModel`, so they match. `q`/`itm`/`ress` become `extendedItem`/`item`/`getValue`.

This is a pure rename, so the risk is missing a use site and breaking the build. That includes XML doc `param` tags, which should follow the parameter names. A private method such as `AnyAboutU` can take a clearer name, but its callers need checking. No new tests are needed; existing legend and grouping tests passing unchanged is the check.